The menu tests repeat the splash-to-menu sign-in by hand. Each one waits for the login panel, presses a button, then waits for the Menu scene. The first test also steps one more frame, but the guest test does not, so the two can diverge. The shared Game helper has its own copy of the same steps. Signing in and reaching a ready menu should work the same way in every test, and the tests should be shorter and less likely to drift apart.

Today Game.SignIn loads the splash scene, waits up to 5 seconds for SplashScene.last.login to be active, and runs the press. The first-login helper then waits on its own, up to 10 seconds, for the active scene to become "Menu". The first-login helper and NextLogin each step one more frame and return MenuScene.last. In MenuTests, the recoverable-login test and the guest test skip SignIn entirely. They poll the login panel and the Menu scene themselves. The recoverable test steps once more and reads MenuScene.last.profileName. The guest test never takes that extra step, so it asserts before the menu's objects have started.

I'll split this into three static pieces. The first waits for the login panel and presses. The second waits for "Menu", steps one frame and returns the menu, and it takes a failure message so NextLogin can keep "the menu did not open again". The third combines the two and returns the MenuScene. Loading the splash moves out to the callers. The MenuTests cases start on a splash that is already loaded, and they assert that "Splash" is the active scene before signing in, so a built-in load would reload it. BootTests' wrong-password case must not wait for the menu. It loads the splash itself and uses only the panel half. I'll make these static to match NextLogin.

In MenuTests, the recoverable test keeps the returned menu for its profile-name check. The guest test ignores the return value but now gets the extra frame. I'll keep the existing assertions: the UserID, the login type and the tutorial stat. With those still passing, the two flows behave as before, and a hang is reported with a message.